The UI tests repeat the same tap sequences again and again: starting a new import or export configuration with a chosen provider, creating the "Count A" list and opening its batch tab, and exporting the first list through the default export configuration. The copies have already drifted. Some configuration tests pick the type explicitly and others rely on the default. Any change to these screens means editing every copy across several test classes. I want each of these flows written once and shared, with every test keeping exactly the behaviour and assertions it has today.

Across the configuration tests, each scenario starts by tapping ADD NEW CONFIGURATION, sometimes Export, then Provider, the provider name (Csv, Json, Postgre SQL, My SQL) and NEXT. The two import tests never tap a type; they rely on whatever the page preselects. After a configuration is saved, the CSV and My SQL export tests go back, tap addListFab, type "Count A" into nameEntry, tap NEXT ACTION and Batch entry, scan, and later export by tapping the "\uf142" control (its name is unclear; it probably opens the list's menu), then Export action, then Export. Other test classes repeat the list and export parts word for word: CountOnce, the GTIN-14 test and the provider tests that seed an export configuration directly through SQLiteConfigurationsService.

I'll add three helpers. The configuration wizard opening is only used in this class, so NewConfiguration(phone, type, provider) can be a private static here. It always taps the type, and it returns the screen text after NEXT in case a test wants to assert on the provider details page. The list and export flows are used in several classes, so they belong in the shared base class that already holds Run-style setup and WaitFor, as protected statics. NewListOnBatchTab(phone) creates "Count A" and lands on the batch tab. ExportFirstList(phone) performs the three export taps and returns the resulting screen, so the My SQL test can still assert it starts with "== ListsPage" and the empty-list test can still assert "Nothing in lists".

I'm choosing small procedural helpers over a page-object layer or a fluent builder. The tests are written as literal command strings to Phone.Execute, and a thin function that sends the same strings keeps each test readable as a script. I'm also deliberately not folding the scan and OK steps into NewListOnBatchTab. Some tests toggle doNotShowAgainSwitch before OK and some don't, and the barcodes differ (4001 versus 4006381333931). CountOnce already captures the common "scan 4001 once" case on top of the new helper.

The one real behavioural difference is that the import tests will now tap "Import" explicitly instead of leaving the type at its default. I expect Import is the preselected option and tapping it again is a no-op. I need to confirm that the type picker exposes a tappable element labelled Import, and that tapping the already-selected choice doesn't toggle it off or open anything unexpected. If it does, the CSV import and Postgre SQL tests will fail at the BROWSE or server-entry step.

Other call sites need updating in the same pass. That covers CountOnce and the export assertions in the settings-driven tests, the GTIN-14 test, the provider-parameterised test that sets up its own default configuration, and a later test that backs out three screens and then creates a list. All of them should switch to the shared helpers so nothing keeps a private copy of the sequence.

No new test is needed; the existing ones are the check. Every touched scenario must still pass with unchanged assertions. The CSV export file must still start with "Count A," and end with the expected field row. The My SQL export must still leave the user on ListsPage with the row written to the table. The empty-export case must still report "Nothing in lists" and mark the list deleted. The two import tests pin down that the explicit Import tap is harmless.